Several `NetworkHelper` send methods force every caller to pass a follow-up callback, even callers with nothing to run afterwards. `SendBingoOpen`, `SendTicketShopItemBuy` and the error handler of `SendFishing` are examples. Call sites that leave these out do not build. Separately, the animal-kick event log passes a generic "no source" value instead of saying which animal was kicked. Callers should be able to skip callbacks they don't need, and the kick log should record the animal involved.

Today `SendBingoOpen(GOAction nextFun)` and `SendTicketShopItemBuy(position, itemRef, nextFun)` require the follow-up action. `SendFishing` requires an `errorHandler` after its `ackHandler`. A caller that only wants the request sent still has to pass null explicitly. Call sites written without these arguments fail to compile. In each case the callback is the last parameter, so it can become an optional parameter defaulting to null. That keeps one signature per method and avoids a set of overloads that would have to stay in sync. The sibling helpers (`SendBoardOrderSupply`, `SendOneToOneChatPropose`, `SendDwellerActionStop`) need the same treatment for the same reason, though in `SendDwellerActionStop` the callback is followed by `refresh`, which also needs a default of true.

Defaulting to null is only sound if the method bodies tolerate a missing callback. That still needs a look. The `BingoOpenAck` handler, the fishing error path and the ticket shop ack may invoke the delegate directly. If they do, an omitted callback would turn into a null dereference at ack time rather than a compile error.

In the animal-kick success branch, the log job calls `OnAnimalKick(EventSources.None, assetArgs)`, so the log never says which animal was involved. The request `payload` already carries `AnimalNo`, and the closure can read it when the job runs. The `EventLogManager` signature probably needs its first parameter to accept that value. The other log calls (`OnChatOneToOne`, `OnDwellerAction`, `OnAquariumFishFeed`) are changing their arguments alongside this one.

A test should call each of these helpers without the optional callback and check that a successful or failed ack completes without error. It should also check that the kick log entry carries the request's `AnimalNo`.